The background channel state panel still depends on the old BaseEngine/EngineWrapper layer. It stores a GraphID and goes through ProgEngineWrapper.Owner.FindGraphByID every time it selects its graph. The rest of the UI is moving to the ProgDvbEngine graph objects, so this panel has to accept and hold those objects directly. Clicking the panel or its media-server button should still select that panel's tuner.

Right now BackGroundChannelStatePanel keeps a public GraphID field that defaults to GraphID.Error, and its constructor takes a GraphID. Both the panel click handler and pmsButton_Click resolve that ID through ProgEngineWrapper.Owner.FindGraphByID(graph) before calling Select(). The surrounding code is switching to ProgDvbEngine. VideoWindowList now tracks CGraph values and CGraphDescription entries, and elsewhere CGraph exposes Select, IsInvalid and IsAnyRecordingInGraph itself. That makes the lookup step redundant, and the panel would no longer compile against the new types.

I'll change the field and the constructor parameter to CGraph. The default becomes CGraph.GetInvalid(), the same sentinel VideoWindowList now uses. Both handlers will call graph.Select() directly, and I'll drop the BaseEngine and EngineWrapper usings. Keeping a GraphID and converting it would just recreate the indirection. One thing still needs a look: the Select call happens outside the media-server null check, and I don't know how Select behaves on an invalid graph. BackgroundPanelsManager probably builds these panels from CGraphDescription, so its construction call has to pass a CGraph too. A test should confirm that clicking either control selects that panel's graph.